The legacy wizard classes sit under DorbeVex.Client.Library.Wizards.Old, with the local and online wizards beneath it. That namespace is out of line with where UI code belongs in the client library. The old wizards, meaning the base wizard types, the local backup/restore wizard and its steps, and the online wizards, should live under DorbeVex.Client.Library.UI.OldWizards, keeping the same Local, Online and Online.Recovery sub-structure. Every consumer, including the LocalBackup application forms, must keep compiling and behave exactly as it does now. Only the namespace changes. Type names and behaviour stay the same.

The legacy wizard code is declared under DorbeVex.Client.Library.Wizards.Old, with .Local, .Online and .Online.Recovery below it. The rest of the client library's UI pieces, such as the validator controls, already sit under DorbeVex.Client.Library.UI. I want the old wizards there too, as DorbeVex.Client.Library.UI.OldWizards. It is a pure namespace rename. No types are renamed and no logic is touched.

The file I'm editing is designer-generated code for a form in DorbeVex.LocalBackup. Like most designer output, it spells out fully qualified type names instead of relying on usings. It creates ucLocalBackupWizard as a Wizards.Old.Local.LocalBackupWizard and wizardControl as a Wizards.Old.WizardControl. It wires ChangeBackButton, ChangeCancelButton and ChangeNextButton with Wizards.Old.ChangeButtonEventHandler. It wires WizardPageChanged and WizardPageControlChanged with the Local WizardPageChangedHandler and WizardPageControlChangedHandler, and it declares the two fields with the same qualified names. Once the types move, every one of those references breaks, so each needs the UI.OldWizards prefix. The event handlers in the form (ucLocalBackupContainer_ChangeBackButton, ShowControlSpecificInformation and the rest) keep their signatures because the delegate types only move.

I could put a using at the top and shorten the names. But this is designer code, and the designer regenerates fully qualified names anyway, so hand edits in that direction would be overwritten. The rename should keep the existing form. A type-forwarding or alias shim in the old namespace is also possible, but everything is in one solution and I'd rather not leave two names for the same types.

Two ChangeButtonEventHandler delegates exist, one in the base namespace and one in Local. The BackupTime wiring in the LocalBackupContainer designer uses the Local one, while this form's wizard events use the base one. I have to keep each reference pointing at the same sub-namespace it had, or the delegate types won't match. The nested types ScheduleSet.ButtonEventHandler and BackupTime.ShedulerMode are referenced with full paths in the other designer files and need the same prefix swap.

Beyond this file, every namespace declaration under Wizards.Old has to move, and so does every using and qualified name that points at it. That covers the LocalBackup code-behind, the step form, the container and summary steps, the online and recovery wizards, and the page-translation helpers over the ActiveX enums. .resx files probably key on the form's own type names rather than on these, but I should check them. I should also check any reflection or string-based type lookups, and any serialized type names, for "Wizards.Old". A solution-wide search for that string is the final check.

No unit behaviour changes, so the main check is that the solution builds cleanly and the designer still opens these forms. A useful test would instantiate the LocalBackup form and confirm that ucLocalBackupWizard and wizardControl are created and that their events fire the same handlers. Asserting that LocalBackupWizard's full name starts with DorbeVex.Client.Library.UI.OldWizards would also keep anything from quietly drifting back to the old namespace.